When the host credentials file cannot be accepted, the invalid-settings handling in GetIotHubDeviceCred exists in two places. The wrong-line-count case and the bad-content case each print the same "Invalid MQTT broker credentials and/or host data" message and set the exit flag. I want a single place that reports invalid settings and makes the app exit, with the same message and the same outcome in both cases.

Right now, after a successful read, GetIotHubDeviceCred branches on whether output.ReadStrings holds exactly one line. Inside that branch it declares validBrokerCred and validHostData and sets each true when ExtractBrokerCredentials and the host-data parsing succeed. It then checks `!validHostData | !validBrokerCred`, prints the invalid-settings message and sets exitApp. The else branch for a wrong line count prints the identical message and sets exitApp too. So the same failure path is written twice.

If I declare both flags false before the line-count test, the check can move outside that block. When the count is not one, neither flag ever becomes true, so the single check fires. That gives the same message and exit as the old else branch, and the else can go away. The comment about the non-short-circuit | moves along with the check. Behaviour should not change, and a test should confirm that. A one-line valid file should not exit. Zero lines, two lines, or a single line with bad broker credentials or bad host data should each print the message once and set exitApp. The read-error path is outside this block, so I leave it alone.